The SBR018 screen's input checks reach the regular-expression and Shift_JIS byte-count helpers through a bare `Text.` prefix. Inside this class, `Text` can resolve to the form's own `Text` property instead of the `System.Text` namespace, so the validation code does not build or bind reliably. That blocks the screen and its validation from being built and exercised, including from the test project. The checks should resolve to the framework types unambiguously. Validation behaviour must stay exactly as it is: the same time pattern, the same byte limits, and the same error cells and messages.

The validation routine in SBR018 runs over three grids. For spd01 it checks the typed time text against `^([1-9][0-9]|[0-9]):[0-5][0-9]$` for item IDs 100 to 102. It then caps each column's byte count in Shift_JIS: 10 for the record text, then 3, 100, 5, 5, 48, 3, 4 and 5 for columns 3 to 10. spd02 and spd03 carry their own limits, and spd03 has an extra 10-byte limit on イニング. When a check fails, the routine calls `SetError(index + 1, column, ...)`, shows E0019 with the limit, and returns False. All of this logic is fine. The weak point is how the routine names the framework types: it writes `Text.RegularExpressions.Regex` and `Text.Encoding`.

SBR018 is a partial form class. It probably inherits a form base, so it has an inherited `Text` property, and other code in this project sets `Me.Text` on its forms. Visual Basic looks up a simple name in the class's members before it looks at imported or project-level namespaces. So `Text` here can bind to the String property, and `.Encoding` or `.RegularExpressions` then fails as a member of String. Whether this compiled before depended on how the compiler and project imports resolved the name. That is too fragile now that the screens are built and driven from the test project.

I will spell out `System.Text.Encoding` and `System.Text.RegularExpressions.Regex` at every call site. I also considered adding `Imports System.Text` and writing `Encoding.GetEncoding(...)`, but a member or another imported namespace could shadow a short name the same way. The file's import block is also not part of these hunks, and full qualification keeps the fix local to the lines that break. Pulling the repeated byte-count call into a helper would be tidier, but it would reshape about twenty checks when all I want is a name-resolution fix. I'll leave that for another time.

Nothing else in the logic moves. The pattern string, every `> n` threshold, the column numbers passed to `SetError`, the E0019 arguments and the early `Return False` all stay as they are. The comments in the code already pin the intent. "12:05" is 5 bytes and passes. A 50-character full-width team name is exactly 100 bytes and passes. The spd03 record is measured on the original text, so "0.3456" counts as 6 bytes. Other forms in the project probably use the same bare `Text.` prefix inside form classes, and I still need to check those. The Shift_JIS encoding must also be available in the runtime the tests use, and that needs a look too.

A test should open SBR018 against a seeded data file, fill the grids, and invoke the check. For spd01, "5:30" and "12:05" should pass for item IDs 100 to 102, while "05:30", "100:00" and "5:3" should fail with the error on column 2. A チーム名１ of 50 full-width characters should pass. One more character should fail with E0019 "100" on column 4.

The test should also cover チーム名２ at 24 full-width characters (48 bytes) passing and 25 failing on column 7. It should cover spd02 accepting any 記録 text up to 10 bytes, and spd03's イニング failing above 10 bytes on column 7. Because these assertions depend on byte counts and regex matching actually running, they prove the qualified names resolve to the framework types and that the checks behave as before.